In GachaUI, SetBtn uses the meaningless local names v1, v2 and v3 for the Asset panel and the gem and gold buttons. Readers have to trace each FindChild path to know which object is which. The names should describe the objects, and the behaviour must not change.

SetBtn looks up the "Asset" transform and passes its gameObject to SetChildBtn. It then finds "Asset/Gem/GemButton" and "Asset/Gold/GoldButton" and gives both the same OnClick handler through UIEventListenerSM.Get. The only trouble is readability. With the names v1, v2 and v3, a reader cannot tell the gem button from the gold button without going back to the path strings. That makes mistakes easy if someone later gives them separate handlers.

I'll rename the three locals to assetPanel, gemButton and goldButton, taken from the hierarchy paths they point to. I'm leaving the FindChild paths, the calls and the shared OnClick assignment exactly as they are, so the behaviour stays identical. The variables are local to SetBtn, so nothing else needs to change. A test would only need to confirm that both buttons still fire OnClick and that SetChildBtn still receives the Asset object.